The validity date field in the item-cost/price form (and its sibling form) should default to today's date. Today it is seeded from the current date-time converted to text, which depends on the machine's culture settings. It can come out wrong or fail to be recognised as a date. The default should always be today regardless of the regional settings.

Right now edValida.Text is seeded by calling IntSetDate(NTSCStr(Now)). That turns the full DateTime into a string using whatever culture the process runs under, time part included. IntSetDate is clearly fed day-first literals elsewhere, such as "31/12/" plus the year for edAdata and "01/01/" plus the year for edDadata. So it probably expects a dd/MM/yyyy shape. On a machine with a month-first or ISO culture, the culture-dependent text can be misread or rejected. edDatamod copies edValida, so it inherits the same problem.

The fix is to format Now explicitly as "dd/MM/yyyy" before passing it to IntSetDate. That matches the pattern the neighbouring lines already use, and I don't have to touch IntSetDate itself, which other callers probably rely on. The same seeding exists in both FRMMGETTE and FRMMGETTE_F, so both need it. A test should set a non-Italian culture, for example en-US, open the form, and check that edValida and edDatamod both show today's date.